When the host's world has a spider leap onto a player who joined as a client, the client's copy of the spider is driven into his body at the host's pace, a fixed-speed step every physics step, right up to contact. On his screen it looks like being rammed rather than pounced on. On the client's side, the spider should ease onto the player: its last few moves should get smaller each time as it settles onto him. There should also be a two-process test that shows this.

The test harness has no way to stage this yet. I need the host to place a spider 8 units right of the nearest teammate and, a second later, move it at him the way the engine moves a leaping body: 30 units a second with Vector2.MoveTowards each fixed step, with its Rigidbody2D velocity set to match, logging "spider: at NAME" and "spider: landed". The client's --report-enemies also has to print "enemies: spider x y" whenever a SpiderHandler moved since the last frame. Then I can read the client's spider trail. On the host that trail is a run of equal steps ending in a stop. The client's side of the sync probably just applies the host's positions or velocity as they come, which is why it shoves. Easing belongs on the receiving side rather than in the leap itself, because the host's motion is the engine's.

The test hosts Alice with --spider 150 and two players. Bob starts walking at frame 10, stops at 40 and reports enemies from frame 1. The test waits for the host's "spider: landed" and the client's "host: ran". It then parses the x of each spider line and counts consecutive steps whose size is between 0.75 and 0.85 of the step before. It demands a run of at least 5, which fixed-speed motion never gives.

One edge case: a line can differ only in y, so a zero previous x-step makes the ratio infinite or NaN. Either fails both comparisons and just resets the run, so no special case is needed.